The WFP interop code has small quality problems that make it harder to read and to review. There are typos in the XML documentation ("failue", "guarantueed", "avaliable", "actualy"). A local variable uses field-style naming. Some comparisons are redundant, and some names and usings are unclear. I'd like a tidy-up pass across these files so the public docs read correctly and the code follows normal conventions. Behaviour should not change.

In this session class, the XML docs for both `Open` overloads say "critical failue" in the `dynamic` parameter description. That text ends up in IntelliSense for a public API, so it should read "failure". The method that deletes a filter by key copies `filter.Key` into a local so it can be passed by ref to `FwpmFilterDeleteByKey0`. That local is named `_filterKey`, which makes it look like a field next to the real `_handle` field. Renaming it to `filterKey` removes that confusion. The rename stays inside that one method, and the call still passes the local by ref and still ends with `ToHRESULT().ThrowIfFailed()`, so nothing else in this file depends on it.

The same pass touches sibling files. I fix the typos "guarantueed", "avaliable" and "actualy". I rename `ItfIxField` to `InterfaceIndexField`, and any callers that spell that type out probably need updating too. I inline an out variable, drop a `Condition` using alias that resolves to a type in the same namespace, and remove `value < 0` checks on a `byte`, which can never be negative. The weight checks still reject anything above 15. None of this should alter runtime behaviour, so no new tests are needed. The existing tests, plus a clean build with no new warnings, are the check. A useful extra test would assert that a weight range of 16 still throws `ArgumentOutOfRangeException`.